The AI learning list can stop loading for good. If anything throws while the image groups are being fetched, the "loading" state stays stuck, and every later load returns nothing until the app restarts. Each failure should leave loading usable again.

Inside the lock, the method sets `isLoad = true`, calls `AIRecognitionServiceFactory.Create().AIGetImageIds()`, builds `newImageGroups`, and resets `isLoad = false` only just before the normal return. Judging by the old comment and the check that comes before the lock, a set `isLoad` makes later calls return empty. So any exception between those two points leaves the flag set for good. That could come from the factory, the service call, building the groups, or the logger. The user then sees an empty list from then on, with no error to explain it.

I want the reset to happen whatever happens, so I'll wrap the body after `isLoad = true` in try/finally and move the reset into the finally. Catching and logging in a catch block would also clear the flag, but it would swallow the exception and change behaviour for callers. With finally, the exception still propagates and the flag is still released. The normal return of `newImageGroups` also goes through finally. I'll update the comment to match. A test should make `AIGetImageIds` throw once, then check that the next call loads normally again.